The game-mode picker in the game start dialog no longer builds against the shared picker button and layout code, which now expects different constructor parameter names and a different way of adding children. When nothing is selected, it also falls back to a game type that does not match the one the dialog starts on. The picker should compile again, show one button per game type in enum order with its display name, and report the type the dialog starts on (NORMAL) when nothing is selected. Otherwise the dialog cannot be used.

The picker makes one CustomPickerButton per MatchmakingGameType value, in declaration order. CurrentSelectedType maps the selected child's index back into that same list and returns Unranked when no child is selected. The button is built with the old argument names (clicked, upperText, linesCount) and an extension-style gameMode.GetDisplayName(). It is placed with Children.Add(button, i, 0). The shared button now takes clickedEvent, title, an optional subtitle and maxTitleLinesNumber / maxSubtitleLinesNumber, along with reColor, boldIfChecked and showLockIcon. The three-argument Children.Add form probably no longer exists in the layout API the project is moving to. The sibling pickers for starting player and time settings now each declare how many children they hold through a ChildrenNumber override, so this picker needs one too.

I will rename the constructor arguments and keep maxSubtitleLinesNumber at 1. There is no subtitle here, so that value has little effect. I will get the name through MatchmakingGameTypeHelper.GetDisplayName. Instead of placing each button at a grid column, I will append it with Add(button). Appending in loop order keeps child i tied to enum value i, which CurrentSelectedType relies on. For ChildrenNumber I will return the count from GetDisplayedGameModeValues, not a hard-coded number, so it follows the enum. The fallback becomes NORMAL, the type the dialog starts on. Unranked probably does not match the current enum, which still needs a check.

A test should confirm three things. First, selecting child i returns the i-th enum value. Second, having no selection returns NORMAL. Third, ChildrenNumber equals the number of enum values and the buttons' titles match the helper's display names. I also need to check whether the base class uses ChildrenNumber for its column layout, because the buttons are no longer given explicit column positions.